Two pause bugs. Pressing the Menu key on the win screen pauses the game and hides the results. Pressing Restart from the pause panel with no fuel shows the out-of-fuel message but also unpauses the game behind it. Pausing should work like it does on focus loss, and a refused restart should leave the game paused.

In GameManager, the Menu-key handler calls Pause() whenever the key is pressed. It does not check whether winPanel is active, so the results on the win screen get covered. Focus loss apparently already spares the win screen, so I'll add a !winPanel.activeSelf guard to the Menu-key check to match. Restart sets Time.timeScale = 1 at the top, before it checks availableFuels. When there is no fuel, it shows the message panel but the game behind it is running again. I'll move the reset inside the fuel branch, just before fuel is spent and the scene reloads. A refused restart then keeps the game paused.

BonusGameManager has the same two spots: its Menu-key check and RestartLevel, which checks availableFuels > 1. It needs the same fixes. A test should set fuel to 0, pause, call Restart, and check that the message panel shows and Time.timeScale stays 0. Then it should unpause and carry on. A second check is that the Menu key on the win screen leaves the pause panel closed.